In the Rod9 test class, the list of bead control names (heaven bead plus four earth beads) is spelled out twice: once in the counted helper and again inside a test loop. The two copies could drift apart, so there should be one shared definition.

Right now `counted` builds a fresh array of "beadHeaven5", "beadEarth1" through "beadEarth4" on every call. Further down, a test declares a local `names` array with the same five strings, in the same order. It uses that array to check each bead's Top against `places[value][i]` and its Height against 22. If someone renames a bead control or reorders the list in only one place, the counted string and the position checks would quietly disagree about which bead is which.

I'll hoist the array into a single static field, `names`, on Rod9Tests. `counted` can iterate over it, and the test loop can index into it. I drop the local declaration, so the loop now resolves `names` to the field. Order matters because `places` is indexed in parallel, and the shared field keeps the existing order. Nothing else in the class should need touching. The existing assertions already pin down the behaviour, so no new test is needed.